The PDF page counter gives the wrong answer, or none at all, for files that use a cross-reference stream and keep the document catalog inside a compressed object stream. Many PDF 1.5+ writers do this, so real files fail. Today the reader can follow the catalog only when the catalog is a plain top-level object, even though the page tree itself may already sit inside an object stream. I want getPdfTotalPage to return the correct count for such files as well. A regression test should build one of these files and check its page count.

The page-count path reads the trailer's root object number and looks it up in the xref data it has parsed into xreftype. It reads the text at that position into sb, then runs a regex for /Pages followed by an object reference to find the page tree. That only works if sb holds the catalog dictionary itself. When the xref entry for the root has type 2, the object has no byte offset of its own. It lives compressed inside an object stream, so whatever ends up in sb is stream data. The /Pages regex then finds nothing useful, because the catalog text is deflated.

The fix belongs at that point in the reader. If xreftype marks rootObjNumber as type 2, I take the stream text already in sb. I find the data after the stream keyword, skipping either CRLF or LF, and read Length and First from the dictionary. I inflate the data with the existing FlateDecode helper. The decoded header before First is a list of pairs: object number and offset. I scan those pairs for rootObjNumber and replace sb with the decoded text from First plus that offset. The existing /Pages regex then runs unchanged. Replacing sb, instead of adding a separate search, keeps the rest of the flow as it is. The remainder may also hold the objects that follow, but the catalog comes first in that slice, so the first /Pages match is the catalog's. I still need to check which offset sb was read from for a type 2 root. Its content must actually be the containing object stream, and the read must be long enough to cover Length bytes. The Length regex could also catch an unrelated key, which is worth a look.

On the test side, XrefStreamPdf already builds xref-stream files with or without the PNG Up predictor. With direct, it can also write the page tree as a top-level object. I am adding a rootInStream option. When it is set, the catalog is not written at the top level. Its dictionary text goes first in the object stream, with header entry "1 0" followed by "3 <catalog length>". Every page offset then shifts naturally, because offsets are measured against the growing objects string. The /N count becomes pages plus 2 instead of pages plus 1. In the xref rows, object 1 becomes type 2 in stream 2 at index 0. The indexes of the page tree and pages shift up by one.

The combination of rootInStream with direct makes no sense: the catalog would have nowhere to live. I only use rootInStream with direct false. The size and the final xref self-row stay as they are.

The new assertion builds a five-page file with the predictor and the catalog inside the object stream, and expects 5. That pins down the whole chain: a type 2 root lookup, inflating the object stream, resolving the catalog by its header offset, and then following /Pages into the same stream. The existing cases stay in place, so the plain-catalog paths stay covered.